The logger extension methods now use one set of parameter names across the codebase: `eventName` for the event identifier and `dataLazy` (or `data`) for the structured payload. The native host's single-instance code still passes the older named arguments `ctEvent:` and `properties:`, so it no longer lines up with the logging API and will not build. Update these call sites to the current names. Every log message, event string and payload key must stay exactly as it is, so dashboards and queries keyed on the `clientsv2.native.*` events keep working.

The single-instance class logs at every step of its lifecycle. That covers the `--activate` helper, the Windows activation event being signaled or missing, primary-instance acquisition, creation of the named `EventWaitHandle`, publishing the primary PID, spawning the helper process, and receiving activation in the listener loop. Each call goes through the logger extensions `LogDebugLazy`, `LogDebug`, `LogInfo` or `LogError`, and passes the event identifier as the named argument `ctEvent:`. Where there is a payload, it goes as `properties:` with a lambda that builds a `Dictionary<string, object?>`.

The logging surface has moved to a single vocabulary. The event identifier is now `eventName`. The lazy payload on the `*Lazy` variants is `dataLazy`. Code already written against the new API uses these names: the Unix activation socket helper calls `LogDebugLazy(..., dataLazy: ..., eventName: ...)`. The capture catalog is being moved off its own older spellings, `eventId:` and `properties:`, onto `eventName:` and `data:` or `dataLazy:`. The named arguments in this file therefore refer to parameters that, by that evidence, no longer exist, and the file needs to follow.

I keep every call site using named arguments and only change the names. I don't switch to positional arguments, even though the socket helper's `LogError` call passes its dictionary and event string positionally. Across the overloads the parameter order is not uniform. `LogInfo` appears to take a second positional slot before the data, since the catalog passes `null` there. `LogDebugLazy` accepts `dataLazy` and `eventName` in either order when they are named. A positional rewrite could bind an event string into a message or data slot and still compile whenever the types happen to match. Named arguments make a mistake fail at compile time. They also keep the `LogInfo(message, eventName: ...)` calls free of placeholder nulls.

The event strings themselves must not change. `clientsv2.native.singleinstance.activate.helper`, `.acquire.begin`, `.acquire.primary`, `.pidfile.publish`, `clientsv2.native.secondlaunch.activate`, `clientsv2.native.activate.spawn` and its `.skipped` and `.failed` variants all stay byte-for-byte the same. So do the payload keys `pid`, `platform`, `activationMechanism`, `eventName` and `pidFilePath`. The `eventName` key inside the Windows event dictionary is a payload key, not the parameter, and it stays as is. The `logger?.` null-conditional calls in the activate and PID-publish paths keep their shape. Because the payloads are still lambdas, they are still built only when debug logging is enabled.

Other code needs to move as well. Any remaining use of `ctEvent:`, `eventId:` or `properties:` against these extensions will break the same way. I should search the project for those argument names instead of relying on the compiler one project at a time. The capture catalog is already being handled alongside this. The Windows shortcut repair and the Unix socket files take the same logger interface, so they are worth a quick look to confirm they already use the current names.

Verification starts with a clean build of the native host project, since it would not compile with the stale argument names. If there are logger test doubles that record calls, a focused test should drive acquisition, or at least the spawn-skipped path when `ProcessPath` is empty. It should assert that the recorded event name is the expected `clientsv2.native.*` string and that the payload carries `pid`. That test pins down what really matters here, namely that the rename moved values into the right parameters rather than just making the code compile.